The Intel manageability report comes back without a report type, unlike the other reports, so anything that reads a report's type cannot recognise it. The log calls in the report-building code also put the message ID inside the message text, and another caller even passes the ID last. That makes log entries inconsistent and hard to filter by code. I want the manageability report to state its type, and every log call here to pass the ID as its own argument, in one consistent position.

Right now GetIntelManageabilityReport builds a Report, names its DataTable "HorizontalReport" like every other report, and fills its columns. It never sets ReportType, and a comment says so outright. The Report type has a ReportType property next to Data, so this report keeps the enum's default value. Any consumer that switches on ReportType will probably treat it as some other kind of report, or as none. The fix is to set it to ReportType.IntelManageability as soon as the Report is created, the same way the other builders set theirs. I'm not changing the shared table name, since the comment says it's the same everywhere.

The log calls are the second problem. The three Debug calls here embed the code in the format string, as in "RPOSIT-GMR1: reporting on {0} records ". The IndicationsAPI code instead passes the message first and the code last. I'm settling on one order: level, message ID, text, then format args. That means splitting the code out of each string here and swapping the arguments in the other caller. This probably depends on Log.Write having, or getting, an overload shaped that way, and I still need to check its signature. I also need to look for other callers that may silently bind the wrong strings to the wrong parameters, because a mix of strings compiles either way. The double enumeration from results.Count() and the unchecked casts in the foreach loops are not part of this task.

A test should build the manageability report and assert that ReportType equals IntelManageability. Ideally a logging test would also capture a Write call and check that the message ID and the text land in separate fields.